The shared pattern holder exposes its regular expressions under bare numbered names such as re12, re55 or re69. Every place that rewrites script text, reads template attributes or matches definition lines refers to them by number, so a reader cannot tell what a pattern matches without looking it up, and the ordering comments are hard to check. Each pattern should have a name that says what it recognizes, and every use across the code should follow. The script rewriting must behave exactly as before, including the order in which the patterns are applied.

Right now the script-conversion routine in this file runs a fixed chain of CallReplace calls over script_text, each fed a numbered field of StaticObject. The response calls go first: re60 through re63 rewrite calls that carry a name or a quoted argument into AdvancedResponse or StandardResponse with either a %br()% wrapper or the bare quoted value. Then re55 and re56 rewrite the bare prefixes. Next come the four SetParam pairs: re13/re17, re14/re18, re15/re19 and re16/re20. Last are the GetParam rewrites: re57 through re59 as plain prefixes, then re12 and re21, which wrap their second group in %pr()%. The surrounding comments explain why this order matters. The numbers tell a reader nothing about the call shapes, so checking that order means going back to the definitions every time.

I want to give each pattern a name taken from the source call it probably matches. The response patterns become a ParseBlock family (ParseBlockNameRegex, ParseBlockBrRegex, ParseBlockRawNameRegex, ParseBlockRawBrRegex, ParseBlockCallRegex, ParseBlockRawCallRegex). The SetParam patterns become a PutValueTo family that splits the quoted-as-is and %pr()%-wrapped variants into Pr and Letter, with suffixes for number, negative and backtick. The GetParam prefixes become GetRealOfCallRegex, GetBstrOfCallRegex and GetIntOfCallRegex, and re12/re21 become PutToStringRegex and GetOfStringRegex. The field names change and nothing else does: the replacement strings, the group references $1 and $2, and the order of the calls all stay as they are. That order is the behaviour the comments protect, so I will not reorder or merge any of the calls while I am here.

I could also keep the numbered fields and add descriptive aliases next to them. I would rather not. Two names for one object would let the call sites drift apart, and the numbers would stay the names people see first. Renaming outright and fixing every reference makes the compiler list any use I miss, at least where the member is reached statically. The late-bound helpers such as CallLate and call_member receive the member itself and do not look it up by string, so those call sites are covered too.

The same rename reaches other files. The %pr/%br parse step uses re12, re21 and re11. Template linking uses re69, group dispatch uses re27, and init-program parsing uses re00. The default-format check uses re47, the coolant, cutter-comp and spin-direction definitions use re31, re32 and re41, and XML formatting uses re68. Several of those sites cast to Regex before calling Match or Replace, probably because the renamed members are not typed as Regex. StaticObject itself also becomes a partial class, and references qualified as Fundamental.StaticObject lose the namespace. Whether CallReplace still accepts whatever type the new members have is something I need to confirm before trusting this file to compile without casts.

The comments in this routine still talk about re55/re56, re13/re17 and re12/re21. After the rename those numbers no longer point at anything in the code. I should either reword the comments in terms of the new names or make sure the mapping can still be traced, so that the ordering rationale stays readable.

A test should run the full conversion on script text that exercises every branch: response calls with a name and with a quoted argument, bare response prefixes, each of the four SetParam shapes in both variants, the three GetParam prefixes, and the %pr-wrapped GetParam forms. It should compare the output with what the numbered version produced. Text that more than one pattern could match is the case to watch, because any change there would mean I swapped two patterns while renaming.